The lookup-table helpers in AldeFen.Utils, and similar numeric code nearby, carry redundant casts and throwaway locals, so simple code is harder to read. Tidy them up with behaviour unchanged: the same table values and the same fresh copies returned to callers.

The ExponentsOfTwo getter fills a 256-entry float table with 2 raised to i - 128, passing explicit double casts to Math.Pow. Those casts add nothing, because int arguments already convert implicitly to double, so the computed values stay identical. GetExponentsOfTwo and GetExpLut each clone their table into a local and then return that local. Returning the clone directly gives the same result. Each call still hands back its own copy, so callers cannot change the cached arrays. That protection matters and has to stay.

I am only removing noise, not changing semantics, so I leave the lazy null-check caching alone. The same kind of cleanup applies elsewhere: the pointer cast in Average, the local in CalcRowStride, and the double casts in LevelForTargetDim. A test should check that both getters return arrays equal to the cached tables but not the same instance, and that exps2[128] is 1.